When a Click handler on the image button throws, the exception silently disappears, so application bugs in click handlers go unnoticed. Errors from user Click handlers should propagate to the application as with ordinary controls. Failures while the button updates its own hover/normal visual state may still be ignored.

Today OnClick wraps everything in one try/catch with an empty catch. That includes the state update, which sets m_stateWnd to HOVER or NORMAL depending on where the cursor is, and also the call to base.OnClick(ea). Since base.OnClick raises the Click event, any exception from a subscriber is swallowed as well. The doc comment even admits this. The fix is to move base.OnClick(ea) out of the try block so it runs after the catch. Only the internal state logic stays guarded.

I am not removing the try/catch altogether, because a failure while working out the cursor position or the state should probably still not break a click. I am also not adding a rethrow filter for handler exceptions. Moving the call is the simpler change, and it keeps the order: the state is set first and then the event is raised. I will update the summary comment to match.

A test should invoke OnClick through reflection on a button whose Click handler throws InvalidOperationException. It should then assert that the TargetInvocationException it gets has that exception as its InnerException.